When the date or entry/exit filter in the stock chart popup matches no order items, the chart keeps showing the bars from the previous query instead of going blank, which misleads the user. The popup also holds one database connection open for its whole lifetime. Each filter change should show exactly the current result, or an empty chart.

Right now the popup creates a single DataAccess in its constructor, keeps it in a field, and every call to BuscarDados reuses it without ever releasing it. GraficoBase.Chart appears to be replaced only when there are entries to draw. So if a date range yields nothing, the old BarChart stays on screen. I want to assign a fresh BarChart bound to the new grafico list before the Quantidade branch fills it. Because the chart holds the same list reference, entries added afterwards should still show, and an empty result leaves an empty chart. Any later assignment of the chart probably still needs a look so it does not conflict.

For the connection, I'd rather open a DataAccess per query inside a using declaration in BuscarDados than keep the field. That relies on DataAccess being disposable, which I should confirm. ChartPageVendas drops its unused field the same way and also resets its chart up front. A test should pick a start date with no items in the stock chart and expect GraficoBase to render empty.